On Mono, working with the day bell grid by its row headers is unreliable. A release over a row header or the top-left corner raises no cell click or cell mouse-up, as it does on Windows, and the clicked row does not become current. Deleting a bell picked by its header, then saving or moving off the day, should behave as on Windows: the right row is removed, the save goes through, and an unsaved deletion is asked about.

Right now the form carries its own GridHeader_MouseUp handler, hooked to MouseUp on MyDataGridViewDay, MyDataGridViewSemester and MyTemplateDayAndTermDataGridView. On Mono it hit-tests the release. For a RowHeader or TopLeftHeader hit, it calls the form's CellClick handler (day grid, left button only) and the matching CellMouseUp handler directly. That fills in the missing events, but it never makes the clicked row current, so later code that reads the current row can act on the wrong one. It also runs on the plain MouseUp event, not in the grid's own mouse-up sequence, so the order against the base handling is not controlled. Each form that uses these grids would also need its own copy.

I'm moving the workaround into the grid control. I override OnMouseUp, and on a Mono header hit I set the current cell to the clicked row. I then raise the grid's registered CellMouseUp handlers before the base call and CellClick after it. That way every subscriber gets the events in Windows order. Mono's OnCell methods need a real cell and break on column -1, so I fetch the handlers from the grid's event list by key instead. With that in place, the form's handler must go, or each header click would fire twice. A test should click a row header, delete and save, and check the stored bells. It should also check that an unsaved deletion is asked about when moving to another day. The fix for rebinding after removed rows is in the grid control as well, but it still needs its own look.